The laser rotation handle misbehaves in three ways. Grabbing it when it is already turned makes it jump instead of continuing smoothly from where the pointer lands. When the clockwise or anticlockwise flag is set, the linked object turns the opposite way from what the flag says. Releasing the handle does not reliably stop the click-sound routine. The same fixes are needed across the other rotator scripts, so that grabbing, forced direction and release behave consistently.

In OnMouseDown I store startAngle as the pointer's screen angle minus the angle of transform.right. The handle turns about -forward, so the drag code probably applies the angle difference with the opposite sign to what that subtraction assumes. For any starting rotation other than zero, the offset has the wrong sign and the handle snaps on grab. Adding the facing instead keeps the grab neutral. The comment should say why the sign is a plus, because a plus looks wrong at first glance.

The direction checks cross the flags over. Right now the "Clockwise" branch runs when z rises or when anticlockwise is true, and the else-if runs when z falls or when clockwise is true. So a forced direction does the reverse of what it says. I want clockwise to force the first branch and anticlockwise to force the second. Rising z should only pick the first branch when anticlockwise is not set, because otherwise a rising z would still override the forced anticlockwise direction. An unchanged z with neither flag set should still move nothing.

On release, StopCoroutine(PlaySound()) passes a fresh enumerator, so it never stops the running one. StopAllCoroutines does stop it, but it also stops any other coroutine on this behaviour, and that still needs a check. The same three fixes belong in the sibling rotator scripts. Tests should cover: grabbing at a non-zero angle without a jump, each flag driving its matching branch, and release ending the sound routine.